The rate-control tests keep their own private ways of resetting the demo instrument, switching a channel on, reading back what the instrument received and measuring a rate. Other suites have their own copies of the same jobs. The tests also wait in ad-hoc ways: a fixed 300 ms sleep before reading the measured rate, and a hand-written one-second polling loop that gives up without saying so. The rate-control tests should use the same shared setup and reading helpers as the rest of the suite, and should wait for a condition instead of a fixed delay.

Right now each test in RateControlTests starts with StartFromDefaults(), and the tests switch the channel on through EnableChannel(emu, ch) and check the instrument's received rate through Sent(emu, ch, "Rate"). The time-base test reads the measured rate through a private MeasuredRate helper. That helper sleeps 300 ms, calls UpdateDebug_Status and returns measured_rate. The file-rate test waits for the second step with an inline loop that pumps DoEvents for up to a second. If the rate never changes, the loop just runs out and the test carries on to the next assertion.

The settings tests already share a small set of helpers. Fresh puts the program and the demo instrument back to defaults, Enable sets Enable and calls Update_Generals, and Box opens the demo instrument itself so we can read what it holds. Those lived in a Bench module that only some suites used. I'm moving that job into ProgramDriver, so every suite reaches the program and the demo instrument the same way. For this file that means using Fresh() instead of StartFromDefaults(), Enable(0) instead of EnableChannel, and Box().Read(0, "Rate") instead of Sent. The tests keep the EmulatorController that Fresh() returns, so the shared Fresh probably needs to return the demo controller; Bench's version was a Sub. With MeasuredRate gone, nothing private is left in the file except the HTTP Request helper.

I'd rather not keep a longer fixed sleep. A time-based wait is either too slow or too short on a loaded machine. Waiting for a condition says what we actually expect. For the dead-time case I poll UpdateDebug_Status(0) inside WaitFor until measured_rate > 0, then assert it falls between 27000 and 30200. There is one edge to watch. The comment says the measured-rate window starts empty, so the first non-zero reading could come from a partial window. If that gives a low value, the condition will need to be stricter than "above zero". For the file-rate test, WaitFor(Function() Box().Read(0, "Rate") <> 1500) replaces the loop. I still need to check that WaitFor fails loudly on timeout, so a stuck step shows up as a failure and not as a confusing mismatch on the 2500 assertion.

The correlated-timebase test goes out of this file. It flipped CorrelationMode to ExtraChannel and reset everything in a Finally through StartFromDefaults. It also leaned on MeasuredRate's fixed sleep for its 20500–21500 range. Whether its check is covered by another suite still needs a look. I won't assume it is.

Other suites need the same treatment. The EditorTests file drops its own timer-driven dialog answering and its private Channel and RunSpectrum helpers in favour of the shared ones. Any suite still calling StartFromDefaults, EnableChannel or Sent has to be moved over, or those names have to stay available until nothing uses them. The ribbon helpers in ProgramDriver also grow ClickOn and ClickMenu for captions that repeat across pages or sit in the application menu.

The tests should pin down the following. The measured rate with a 100000 cps setting and a 25 µs non-paralyzable dead time lands in the expected range. A request above the range clamps CalcEdit1 to 10000000 and the instrument receives 10000000. The file-driven rate steps from 1500 to 2500 in both the config and the instrument, and the label reads "2 / 2". The HTTP server sets the rate and rejects bad values with 400.